The historical SIP report misbehaves in two cases. Reusing one report instance for a second run carries unit and amount totals over from the first run. An unrecognised FREQUENCY value makes a run with an end date loop forever. Each run should start clean, and an unknown frequency should be rejected with an error.

Inside ProcessData, HistoricalSIPBL sets up fresh Financial and DAL objects and reads the parameters. It never resets totalUnits, unitsClosingBalance or sumInstallmentAmount, so these fields keep their values from an earlier call on the same object. A second run then starts with the first run's balances and produces a non-zero UnitsOpeningBalance and wrong averages. The fix is to zero those three fields at the top of each run, beside the other per-run setup. Separately, the frequency chain sets monthsCount only for the known letters. Any other character leaves monthsCount at 0, so startDate never advances, and with an end date set the loop never finishes. The existing comment already describes this trap. I will add a final else that throws Bralerio.AppServices.Exception.Exception naming the bad frequency. I prefer this to picking a default step, because guessing would quietly produce a report the caller never asked for.

For tests, I will run the same parameters twice on one instance. On the second result, the first row's UnitsOpeningBalance should be 0, the third row's UnitsClosingBalance 190, and its AverageCost 15.7895, the same figures a fresh instance gives. A second test sets FREQUENCY to "X" with an end date and expects the exception instead of a hang.